When a table is rebuilt with the same column at a different width, for example a column growing from 100 to 200, the reused column keeps its old width. The rebuilt table should show the column at its new width, so layouts follow the current spec rather than the first one.

Rebuilding a table reuses column controls through GetOrCreateColumnControl. The rebuild decides reuse through IsEquivalentTo, which only compares the column's index and its auto-expand setting and ignores the width kind. The column's StackLayout gets its Size only when oldColumnSpec has no CachedControl, which means only on a freshly created layout. So a reused layout never takes a new width. The IsEquivalentTo comment even says the cached control keeps its first width. Making equivalence stricter about width would also fix the symptom, but it would throw away reusable controls. I would rather always set the size from columnSpec.GetWidth(propertiesControl). The height stays at -1, as it is now. Then I update the IsEquivalentTo summary to say that a reused control takes the new column's width.

The test calls TableSpec's non-public UpdateControl by reflection. If no Eto application exists yet, it attaches one first. It builds the table once with a 100-wide column into a StackLayout. Then it rebuilds with a 200-wide spec, passing the first spec as the old one. It asserts that the single item's control is 200 wide, which pins the width on reuse.